The leaderboard UI no longer compiles. Several calls name arguments that the methods they call do not declare: the cross-play check, closing the waiting dialog, the run summary's return callback and the nav-group left targets. Other screens have the same kind of mismatch. Until every call matches its method's real signature, nothing in the project builds or boots. The wanted outcome is a clean build with the leaderboard behaving as it does now: the same cross-play check, the same dialog closing, and the same navigation and return flow.

In LeaderboardUI, each failing call uses a named argument that does not match a parameter. IsCrossPlayAllowed gets displayOffersIfBlocked. The waitingDialog Close calls get forced. RunSummaryScreen.Setup gets closeCallback. ApplyExternalNavTargets gets leftNav. The compiler rejects each of these, so the fix is to use the names the declarations really carry: showUiIfNotAllowed, isBaseScreenChange, onReturn and leftNavTargets. I keep the values as they are. The cross-play check still passes false, the dialog close still passes false, and the lambda body that rebuilds the challenge screen stays the same. Before settling on isBaseScreenChange: false, I still need to read what that parameter controls in Close, because forced and isBaseScreenChange may not mean the same thing.

For ApplyExternalNavTargets, I pass null for the two arguments before leftNavTargets and null after it. I keep leftNavTargets named so it is clear which side is being set. This probably means those parameters are not optional on the method, so only the left side gets set. I still need to check the declaration's order, so that the named argument sits in its own position and the call stays valid when positional arguments follow it.

The same kind of mismatch shows up elsewhere, and I fix it the same way in each place. ChallengeOverviewScreen's Close(animate:) also becomes isBaseScreenChange. ShowAcquirePlayerIdDialog now gets an explicit null as its second argument. The GameBoot analytics value gets wrapped in AnalyticsValueString. LoadInstantly's persistedFullScreenActive argument becomes flushable. The real test is that the build succeeds and the boot harness runs. After that, I should check by hand that opening a run summary from ChallengeDetails still closes the waiting dialog, and that returning rebuilds the same challenge with its yesterday flag.